Looking up a registry record by company name (RagioneSociale) can return a record that is neither a customer nor a supplier, which is then wrongly labelled as a supplier. Separately, if the database update fails partway, the transaction is left open and the connection is never closed.

The lookup query takes the first STDAnagrafiche row whose RagioneSociale matches. It maps Cliente = 1 to type 1 and everything else to type 2. So any other registry entry with the same name, such as one flagged neither Cliente nor Fornitore, becomes a "supplier". I'll restrict the WHERE clause to rows where Cliente = 1 or Fornitore = 1, and keep the CASE as it is. That way type 2 really means supplier. A record that is both stays type 1. A name with only non-customer/non-supplier matches now yields no row, so the callers' no-result path probably needs a check.

In the update block, db is opened and BeginTransaction is called, then engine.ExecuteUpdate and the following work run unguarded. An exception there skips CommitTransaction and leaks both the transaction and the connection. I'll wrap that work in try/catch/finally: roll back and rethrow on failure, and close in finally. I'll use explicit blocks rather than a using statement, because the rollback has to happen before the close. A test should force ExecuteUpdate to throw and assert that the rollback runs, the connection closes, and the exception propagates.